When a line in a fly-game move track omits its optional speed, the sampler reports a speed of zero for that stretch, so the leader stalls or crawls. Samples without a speed of their own should go at the base move speed instead.

Today GetCurrentSpeed lets a positive sprint speed win. Otherwise it returns the current sample's CurrentSpeed whenever mCurrentSampleIndex is within mSampleList and that sample is non-null. MoveTrackData.LoadData lets a track line leave the speed out, and such a sample probably keeps CurrentSpeed at its default of zero. The sampler hands that zero back as though it were a real speed. The fix I want is narrow: treat a non-positive CurrentSpeed as "no speed given" and fall through to the existing fallback, which is presumably FlyGameSettings.RoleBaseMoveSpeed. I would rather do that than fill a default in at load time, because the sampler is where sprint and fallback are already decided. I'll also update the doc comment.

The test builds a track with two samples of length 500. The first has no speed and the second has 300. The sampler should report the base speed at the start, and after MoveForward(501) it should report 300. That pins down both the fallback and the fact that an explicit speed still wins.